Two event-building methods in the analytics code store the result of RalrezoEventMgr.CreateEventJSON in a temporary variable named er and then return it on the next line. The variable adds noise and nothing else. Tidy these returns without changing what any caller receives.

In both places, the Lesson_Play builder and the general CreateEvent method, the code calls RalrezoEventMgr.CreateEventJSON, puts the JSON result in a local called er, and returns er at once. Nothing reads or changes er in between, so returning the call's result directly is the same behaviour with less clutter. The arguments stay exactly as they are. The Lesson_Play event still lowercases its name and passes true for incPosition. CreateEvent still lowercases name again before the call and forwards parameters and incPosition unchanged. The comments that explain those choices stay where they are.

This is a refactor only, so nothing outside these two methods needs to change. Other similar temporary-and-return pairs in the file probably deserve a look, but I am keeping this to these two. Existing tests should still pass unchanged. If any test is worth having, it is one checking that CreateEvent passes the lowercased name and the incPosition flag through.